The pause window duplicates the break window almost line for line: the elapsed-time display, the timer, focus handling and the close button. Only the message and the button caption differ. Any fix to one has to be repeated in the other. The pause window should reuse the break window's behaviour, keeping its own text.

frmBreak's VisibleChanged handler disables tmrBreak when the form hides. When it shows, the handler records mdtmBegin, writes the break message into lblMsg, calls ShowTime, starts tmrBreak and focuses cmdOK. frmPause is a separate Form with its own InitializeComponent and its own mdtmBegin, ShowTime, tmrPause tick handler and cmdOK close handler. The only real differences are the cmdOK caption and the lblMsg text, which is fixed, while the break text includes gOptionsOpt.msngBreakMin. So I'll move the message into an overridable Message function on frmBreak. frmPause then inherits frmBreak, overrides Message and sets its own Name and cmdOK caption "&Fortsetzen" in its constructor.

I prefer this to a constructor parameter or a public text property because the break text reads gOptionsOpt each time the form becomes visible. A virtual call at that moment keeps that timing. One thing I still need to check: frmPause's own designer part declares tmrPause and the other controls and probably has to go, or it will clash with the inherited ones. A test should show the pause text in lblMsg when frmPause opens, the break text when frmBreak opens, the elapsed time restarting from 0:00 each time, and Fortsetzen closing the pause window.